When a backup is due more than about 24.8 days away, such as a monthly one, the service's timer interval does not fit in an int and goes wrong, so the backup can run at the wrong time instead of on its date. Also, stopping the service while a backup is running does not wait for it to finish. Backups should run on their due date however far off it is, and stopping should wait for a running backup.

In the timer setup I compute the interval as (int)span.TotalMilliseconds. For spans beyond int.MaxValue ms (about 24.8 days), that cast gives a value that can be negative, and the existing "negative means run after 15 seconds" branch then fires the backup almost at once. A 28-day monthly backup would probably run right away. I clamp the interval to int.MaxValue rather than rejecting long spans or using another timer type. Then OnElapsed has to tell a clamped wake-up from a real due moment. After it stops the timer, if currentTimer.Interval equals int.MaxValue I set timer to null, call prepareNextTimer to arm again for the time left, and return before any backup work.

In the stop loop, a timer that is not Enabled means OnElapsed has stopped it while its backup runs. The current break exits the wait at once, so the service ends mid-backup. I keep endProcess false and drop the break so the loop keeps waiting. Tests should check that a 28-day item gets an int.MaxValue interval, that elapsing it runs nothing, logs no error and leaves the due date alone, and that it arms a new enabled timer. They should also check that Stop blocks while the timer is disabled and returns once it is cleared.